The proxy password is saved to the registry as plain text, so anyone who can read that registry value sees it. It should be stored in protected form at all times, but still come back unchanged when the client builds its proxy credentials. Passwords saved before this change must keep working.

Right now the `ProxyPassword` setter calls `Write` with `value.ToString()` as is, and the getter returns whatever `Read` hands back. I want the setter to protect the value with `DataProtection.Encrypt` in the user store, and the getter to reverse it with `DataProtection.Decrypt`. I won't tie this to the `UserInformationEncrypted` setting. A proxy password should never sit readable, so it is always encrypted, and a comment will say so. Users who upgrade still have a clear-text value stored. Decrypting that probably throws, so I'll catch the failure and return the raw string; the next save writes it encrypted. A missing value (null from `Read`) probably goes down the same path and stays null, which I should confirm. While I'm in these helpers I'll close the subkeys: `Read` gets a `finally` that calls `sk1.Close()`, and `Write` wraps `CreateSubKey` in `using`.

The test needs to check two things. First, `proxy.Credentials.GetCredential(service, "Basic").Password` still comes back as "proxypass". Second, the raw `CODEXCHANGE_PROXYPASSWORD` value under `SOFTWARE\CodeXchange` in HKLM is no longer "proxypass". `Write` upper-cases the key name, so the test has to read the value under that upper-cased name.